In the MIS report screens, the Firm/product and Branch lookups get their data from the web service asynchronously. Each time that code runs again, the completion handler gets registered once more. One response then triggers the handler several times, so lists can be filled repeatedly or show duplicates. Each response should be handled exactly once, however often the lookups reload.

Right now the product lookup and the branch lookup each do the same thing: they build an SQL string, subscribe loWebSrv_LD_DatatableCompleted to loWebSrv.LD_DatatableCompleted with +=, and call LD_DatatableAsync with the tag "Firm" or "Branch". If loWebSrv is a long-lived instance, every pass through this code adds one more delegate to the event. Both branches also share the same handler, so even a single pass can leave it subscribed twice. The result is that when one async call completes, the handler runs once per subscription, and whatever it does to the "Firm" or "Branch" data is done several times.

The simplest fix that keeps the current structure is to unsubscribe the same handler right before each +=. Removing a handler that isn't attached does nothing, so the first call is unaffected. After that, each call site leaves exactly one subscription in place. Another option would be to subscribe once in the constructor. But the existing code wires the handler up locally at each call, and I'd probably need to check where loWebSrv is created first, so I'm keeping the change local. To test it, I'd trigger the lookups several times and check that the handler fires only once for each completed request.